The level editor has two bugs. After Revert, the property fields still show the discarded edits, so the next property change (such as toggling the grid) puts them back. Loading a file that does not exist wipes the current level and still reports success. A failed load should leave the level intact, show an error, and let editing carry on.

Right now Revert calls RevertObjectState and clears isChanged, but the properties panel is not refreshed. It still holds the edited values, so an action like "Grid? [x]" applies them to the block again. In the load path, Destroy(levelRoot) runs before Instantiate(asset). When the asset is missing, the throw comes after the old root is already gone. Then "Load Completed!" is set after the catch block, which hides "Error opening file." The fix is to refresh the panel with InitProperties after a revert, and to instantiate into a local variable before destroying anything. The success message moves inside the try block, and the error message gets its own timer.

The tests need to pin all of this down. After Revert, clicking the grid toggle should leave the field at 420,838 reading "100", probably the x position, and the block should stay at 100,100. For loading, I type a missing filename and click Load. I then expect the error text to be drawn, a new block to draw normally, two blocks in total with one on Front1, and Host.Errors to be empty.